The queues controller no longer compiles. Several calls into the approval-step and work-queue loaders use named arguments that don't match those methods' parameters. One example is dataType, table, column, custom, descending, filters and columns used for ordering and filtering. The signature-queue helper is also called with a typeWideView argument. Because of this the project can't build, and the queue export paths that load up to 50000 rows can't run. I want these calls to line up with the real method signatures. Sorting, filtering, column info and access-limiting values must reach the loaders exactly as intended.

In the branches that build the export rows, the controller calls paged loaders such as approvalSteps.LoadByUserPaged with pageNumber 1 and pageSize 50000. It passes the sort settings from query (OrderDataType, OrderTable, OrderColumn, OrderCustom, Descending), plus query.Filters and query.Columns. All of these go by short named arguments. The loaders appear to name their parameters differently. The related business-object methods use globalFieldIdToLimitAccess, accessLimitingFieldValues, columnFilters and columnInfoItems. The paged loaders probably use orderDataType, orderTable, orderColumn, orderCustom and orderDescending, and documentId rather than linkedDocumentId. I will check each against the actual signatures. Since the names don't bind, the compiler rejects the calls.

I could rename the loader parameters to the short names the controller uses. That would touch every other caller and the XML docs, though, and other parts of the project are already being aligned to the existing names. I could also pass everything by position. But these calls carry many nullable and similarly typed arguments, such as Guid?, string[] and the filter and column collections, so a positional mix-up would compile silently. Keeping named arguments but using the real names keeps each value visibly tied to its parameter. That is the safer fix.

Some behaviour has to stay exactly as it is. The limiting field ID must still be passed only when docPropsSettings.EnableFieldForLimitingPermissions is true, and be null otherwise. allowedValues must still go to the access-limiting values parameter. In the work-queue call the limiting field is already passed by position, so only the trailing named arguments need fixing there. For the signature queue, LoadLimitingFieldAllowedSignatureQueueRows is given user, query and typeWideView: false, and I will drop the unsupported typeWideView argument. Before relying on that, I still need to confirm the helper, called with just user and query, returns the per-user rows this branch expects. The Take(50000) cap stays as it is.

A test should first confirm the project builds. It should then check that each queue export honours the requested sort column and direction, and applies query.Filters and query.Columns. Limiting-field filtering should apply only when the setting is enabled. For the signature queue, the test should confirm that the rows are still one per signatory for the current user.